In the test harness, a 3D battle advances in real time: every frame sleeps until a 30 fps wall-clock slot comes round. Tests that play a fight to its end are therefore slow. Fights should run as fast as the machine allows, while each one still plays out in the same game time.

Today Frame() sleeps for whatever is left of a 1/30-second slot since s_lastFrame, then steps the PlayerLoop by the real elapsed time. Every frame of a fight therefore costs roughly its full game time on the wall clock. When Battle3DState.isFighting is set and the current state is Battle3DState, I want to sleep a single millisecond, step by a fixed 1/30 s, and set s_lastFrame to the clock's current reading. Setting s_lastFrame that way means the first normal frame after the fight does not make up for the skipped wall time with one huge step. I keep the 1 ms sleep on purpose, probably so server responses and other threads still get a chance to run. I limit this to the fight alone. Elsewhere, waits on network round trips still need real time to pass.

Wait(seconds) elsewhere measures with a Stopwatch. Inside a fight that would now cover far more game time than asked for. So I'll make it count frames instead, seconds × 30, which keeps "seconds of game time" true in both modes. Select also gets more tap attempts, up to 10, presumably as a margin for the new timing, and LoginAs moves into a shared helper so the new guide tests can use it. A test should check that a battle still finishes with the same outcome, and that waits outside fights still behave.